The demo script that walks through the shield scenario prints a transcript that is hard to compare from one run or machine to the next. The settings line shows the config file's full absolute path, which differs on every checkout. Each snapshot is headed only "after N s", so the repeated "after 0.5 s" blocks cannot be told apart. The bubble section lists bubbles on every character, which buries the one that matters. I want a stable, readable transcript: a machine-independent settings path, snapshot headings that say which event just happened, and bubble output limited to the player's own shield.

Right now the script loads the plugin and prints "Settings: " followed by plugin.Config.ConfigFilePath as it is. That is an absolute path, so the first line of the transcript depends on where the project happens to live. Each call to the local Show function runs the engine loop for a given number of seconds and prints a header built from that number, such as "-- after 0.5 s (game time …)", and then dumps the shield bar, the health outlines and every "ShieldBubble(Clone)" object in the scene, naming the owner through bubble.transform.parent.GetComponent<Character>().m_name.

The problem is readability, not behaviour. In step 2 there are three snapshots in a row, each 0.5 s long, with identical headers. A reader has to count them to know which one follows the damage, which follows the weaker recast and which follows the stronger one. The game time in the header helps only a little. The bubble dump also includes any bubbles on the skeleton and the greyling, and the lines about your own shield, which are what the recast steps are about, get mixed in with them.

For the path, I'll print it relative to Environment.CurrentDirectory using System.IO.Path.GetRelativePath. That keeps the line informative but drops the machine-specific prefix. If the config ends up on another drive or root, GetRelativePath returns the full path anyway, so nothing breaks; the line just isn't portable in that case. For the headers, I could derive text from the seconds or number the snapshots. But an explicit label passed in by each caller ("after the damage", "after the weaker recast", "after the plugin's OnDestroy", and so on) says exactly what the snapshot is for. So Show gains a string parameter and the header becomes "-- {when} (game time …)", with game time kept for reference. Every existing call site has to supply a label, and the script has only a handful of them.

For bubbles, I'll keep only those whose parent transform is Player.m_localPlayer.transform and print them as "your shield bubble". That also removes the GetComponent<Character>() lookup on the parent, which would throw if a bubble were ever parented to something without a Character. The catch is that Player.m_localPlayer must be set by the time Show runs. PlaceholderWorld.Create probably sets it, but that still needs a look. Step 4 also matters: after the plugin object is destroyed, the player may still exist while the bubbles are gone. In that case the filter simply matches nothing, which is fine.

Dropping the friendly characters' bubbles from the output is a trade-off. The scenario still applies shields to the skeleton and greyling, and their state remains visible through the health outline lines. The bubble lines narrow to the player, whose colour, light and width are what change between the weaker and stronger recast.

Since the output format changes, any stored expected transcript or documentation quoting the old "after N s" headers or the absolute settings path probably needs regenerating. A check of the output should pin down three things. The settings line must not start with a drive or root. Each header must match its label in order. Only "your shield bubble" lines may appear, and the stronger recast should show its effect while the refused weaker one leaves the bubble unchanged.